In Game_Development mode, asking for coins through an ad adds 500 coins, saves and starts the cooldown. If an incentive video is ready, it then also plays that video and can grant the coins a second time. Development mode should grant once, with no video.

When programRunMode is Game_Development, GotMoneyByAds adds 500 to saveData.Money, calls Save and starts cdProcess on the GameManager. The method then keeps going into the normal path. That path checks TJSDKBase.Instance.IsIncentReady() and plays a video, so on a device with an ad loaded the player can be paid twice. The simplest fix is to leave the method right after the development grant. Wrapping the ad path in an else branch would do the same thing but nest more code. The release path stays the same. I'll also correct the doc comment, which today describes the double grant.

A test should run in development mode with an incentive video reported as ready. It should pin down that Money rises by exactly 500, that no video is requested, and that the cooldown coroutine starts only once. The ad path outside development mode should be checked for no change.